The distance readout on the HUD breaks whenever the camera's x position is a whole number, such as 12 or 0: it throws instead of updating. Whole numbers should display as a base part plus ".0", and fractional values should look the same as they do today.

Both FixedUpdate and OnEnable build a string from Camera.main.transform.position.x, split it on '.', and read display[0] and display[1]. A whole-number float turns into a string with no '.', so the split returns a single element and display[1] throws. OnEnable is the most likely to hit this, since the camera probably starts at 0. I could check display.Length, or format the float with a fixed pattern. A length check would need a branch at every call site. A format string could change how many fraction digits appear. Appending ".0" before splitting keeps one line per site. When a fraction is present, the extra piece becomes a third array element that is never read, so "12.5" still gives "12" and ".5".

The same split-and-index pattern appears in HudDistanceScore, which reads PlayerPrefs "TOP_DISTANCE", and in every branch of HudDisplaySpeed. I'll give each of those the same fix so none of them can throw on a whole value. A decimal separator other than '.' is a separate concern that this fix probably does not cover. A test should set x to 12 and expect "12" and ".0" with no exception. It should also set x to 12.5 and expect "12" and ".5".